The WPF legend control in LorlaRel.NDK.WPF does not work when placed in a window. Its host area stays empty because no WinForms legend is ever put inside it. Its routed events, such as MouseDownAlt, KeyDownEx, LayerSelect and OrderChange, are declared but never registered, so handlers attached in XAML or code get nothing. Probably worse, attaching to them fails outright. The WPF legend should show the WinForms legend without a border and raise its routed events under their existing names, matching the other hosted WPF controls (the viewer and the scale).

Today the WPF DRAROVEL_ControlLegend declares static RoutedEvent fields for its mouse, key, help, layer, order and dialog events. Nothing assigns them, so they are probably all null. The class also has no constructor of its own. InitializeComponent is never called, so the XAML-defined Host is never built. The `control` field that should hold the LorlaRel.NDK.WinForms legend is never set. The Host* forwarding methods that turn WinForms events into routed events are probably already in the file, but nothing subscribes them. The control therefore renders as an empty area and never raises an event.

The cause is simply a missing constructor region, one static and one instance. I'll add a static constructor that calls EventManager.RegisterRoutedEvent once per field. Each uses Bubble routing, the handler type the matching event accessor probably expects, and DRAROVEL_ControlLegend as the owner. I could write these as inline static initializers instead. The sibling DRAROVEL_ViewerWndHosted is getting a static constructor that registers its events the same way, though, and keeping the hosted controls uniform makes them easier to read side by side. A static constructor runs once per type, which matters here: registering the same name twice for one owner throws.

The instance constructor must call InitializeComponent first, because Host comes from the XAML and is null until then. After that it creates the WinForms legend, sets it as Host.Child and sets its BorderStyle to None. The WPF layout supplies any framing, and a WinForms border inside it would look doubled. This mirrors what DRAROVEL_ControlScale is getting. Then it subscribes the forwarding methods: MouseDoubleClick, MouseDown, MouseMove, MouseUp and MouseWheel go to the Host* mouse handlers, MouseEnter and MouseLeave go to HostMouseEnter and HostMouseLeave, KeyDown, KeyPress and KeyUp go to the key handlers, and LayerParamsChange, LayerActiveChange, LayerSelect and OrderChange go to the legend-specific handlers.

Some registered events have no direct WinForms counterpart in this wiring. HelpEvent and ShowDialogEvent are registered but are not hooked to any event of `control` here. They are probably raised from elsewhere in the class, and I still need to check that they are. MouseEnter and MouseLeave get forwarding handlers but no routed event of their own, so those handlers probably raise WPF's built-in enter/leave events; I should confirm that as well. I also need to make sure every Host* handler's signature matches the WinForms delegate it is attached to, especially HostKeyPress with KeyPressEventHandler and HostMouseWheel with MouseEventHandler.

Several other things have to line up. The XAML must name its WindowsFormsHost `Host`. The `control` field's type must be the WinForms legend. The `WF` alias must point at System.Windows.Forms. The viewer and scale constructors go in at the same time, so all three hosted controls follow the same pattern. Public constructors with no parameters also keep the control usable from XAML.

A test should create the legend on an STA thread and check three things: that Host.Child is a LorlaRel.NDK.WinForms.DRAROVEL_ControlLegend with BorderStyle None, that every routed event field is non-null with the expected name and owner type, and that constructing two instances does not throw. It should also fire a MouseDown on the inner WinForms control and check that a MouseDownAlt handler on the WPF legend, or on a parent element through bubbling, receives it. It should do the same for LayerSelect and OrderChange.